The graphics model classes that the dashboard editor's display and view code works against still carry the old "Xap" prefix. That prefix no longer matches the product's naming. The model types, their shared interface, and every place that checks or casts to them should use the current product name consistently. Editor behaviour must not change: bar graphs, progress bars, gauges, needles, digits, labels and masks should still be recognised and drawn exactly as they are today. Mixed naming makes the model layer confusing to read and maintain.

Right now DisplayBarGraph takes an IXapGraphicObject and casts XapParent to XapBarGraph several times. It reads NbBars from the cast. It maps GraphType to an enum: "Vertical" gives ENUM_JAUGETYPE_CONTINUOUS, "Horizontal" gives ENUM_JAUGETYPE_DISCRETE, and "Curve" gives ENUM_BARTYPE_CURVE. SetBarGraphFormat only acts when XapParent.GetType() is exactly typeof(XapBarGraph). MovableObject, DisplayDrawingObject and DisplayProgressBar follow the same pattern of exact type tests and "as" casts. So the rename has to reach every one of these sites together. The model side now has a GalvozaBarGraph class with NbBars, GraphType and SourceTable, and the other types get the Galvoza prefix too.

I am doing this as a straight rename of the type names and leave all logic untouched. The XapParent property keeps its name for now, so this change stays about types. Renaming that member would touch far more code and can be a separate step. Because the checks use exact GetType() equality and "as" casts, a reference left behind would either fail to compile or, worse, make a cast return null and throw on first access. I rely on the compiler for the first case, but I search for stray string uses of the old names as well. It still needs a look whether saved dashboard files or any serializer record the class names. If they do, loading existing projects could break and would need a mapping.

Tests should pin down the unchanged behaviour. Build a DisplayBarGraph from a GalvozaBarGraph with each GraphType value and check iBarGraphType and valueNbBars. Check that MovableObject picks the right Display* subclass for each model type. Check that the min/max clamping in DisplayDrawingObject still applies to bar graphs, needles, gauges and progress bars.